When the character chooser opens on the start screen, the background can still swap, and the mask wipe keeps animating underneath if a transition was already under way. All background transitions should stop while the chooser is open, so it shows over a stable background.

When the chooser opens, the code hides the title, menu and mask and cancels only the "ChangeBackground" invoke. A transition that has already started is not stopped. The wipe tweens `_Center` on the mask material from -0.15 to -1 over 3 seconds, then `Invoke("ChangeBg", 3f)` runs the swap and tweens it back. Neither that pending ChangeBg nor the DOTween tweens are touched. So the background can still change behind the chooser, and the shader value keeps moving.

I plan to call a bare `CancelInvoke()` so every pending invoke on this behaviour is dropped. That also cancels any other invokes this component uses, so I still need to check it has none that must survive. The tweens use a lambda setter and have no target, so I'll `SetTarget(mask)` on both and call `DOTween.Kill(mask)`. I also need to check that resuming on close re-schedules the swap and copes with `_Center` being left partway. A test should open the chooser mid-wipe, wait more than 3 seconds, and confirm the background and `_Center` have not changed.